The input fields on the Dralelia sheet-pile, strut, hydraulic and distributed-load screens tag their values with broad unit categories such as length, depth, float, percentage, angle or stress. These tags don't match how the fields behave. An elevation Z is tagged as a float on one screen, as a depth on another and as a length on a third. A wall's top elevation shares its tag with every other length. I want each of these fields to identify itself as the specific input it is, so that parsing, validation and error feedback are consistent and correct for that field wherever it appears.

Every editable property here follows the same pattern. The getter calls CheckFieldInError with the field name, the result of a validator check and a DataValueType. The setter calls SetPropertyNew with the same DataValueType, a NaN fallback and a lambda that runs the same check. Some fields also pass a message from LanguageProvider.GetError. Right now the DataValueType is a generic physical category. ZTop is Length, Lambda is PercentageToDisplay, BetaD is NonDimensional and HzmAzRatio is Percentage. On the other screens, strut Alpha is Angle and strut Z is Depth. Hydraulic Z is Float and U is Force_Area. Loads Q1 and Q2 are Stress, and Z2 is Length.

The trouble is that the category says what kind of number a field holds, not which field it is. Several fields that mean the same thing get different categories. The hydraulic Z stores a Length but is tagged Float, which looks plainly wrong next to the strut Z tagged Depth and the loads Z2 tagged Length. Fields that mean different things can also share a category, so anything keyed on the type cannot tell them apart. I'd guess the type is used inside CheckFieldInError and SetPropertyNew to pick parsing rules or a default error text, but I still need to read those two helpers to be sure what it drives.

My plan is to tag each field with a value named for that field. ZTop gets ZTop, Lambda gets WallLambda and BetaD gets BetaD. HzmAzRatio gets HzmAzRatio and strut Alpha gets StrutAlpha. Hydraulic U gets PressureU, and Q1 and Q2 share DistributedLoadsQ because both use CheckQ. The three elevation fields, strut Z, hydraulic Z and loads Z2, all get a single Z. They are the same kind of input, so they should behave the same. An alternative the code suggests is to keep the generic categories and only fix the obviously wrong ones, such as Float on hydraulic Z. That would leave fields with different rules still sharing one tag and indistinguishable downstream, so I'm not taking that route.

The getter and setter of each property must use the same value. Otherwise the error state set on read and the one set on write would disagree. I'm not touching the rest of each call. The NaN fallbacks stay as they are, whether Length.FromMeters(double.NaN) or plain double.NaN. The validators still receive meters through x.Meters for length fields. The explicit LanguageProvider messages are still passed where they already are. ZTop and Z pass no custom message; ZTop omits the argument and strut Z passes null. So whatever default those fields show now comes from the type, which deserves a check. Display conversion through FromMetersOrFeet and FromKiloNewtonPerm2OrLbfrFt2 is also unaffected.

Other places have to follow. The DataValueType enum needs the new members. Every switch or lookup over DataValueType inside CheckFieldInError, SetPropertyNew or related helpers has to handle them, including the unit parsing for Z and ZTop in imperial. The old generic members may still be used by other view models, so I'll search before removing any of them. Any resources keyed by type name probably need entries too.

Tests should enter unparsable and out-of-range text into ZTop, Lambda, BetaD, HzmAzRatio, strut Alpha and Z, hydraulic Z and U, and loads Q1, Q2 and Z2. For each, they should assert that the field is flagged with the expected error message. They should show that the three Z fields now behave identically, including parsing feet in the imperial system. They should also check that an error set through the setter matches the one recomputed by the getter after undo or a scenario change.